The squad and inventory screens have flows with no automated tests: equipping an armor from the inventory into an empty kitten slot, putting an unlocked cosmetic bread on a kitten, browsing the inventory by kind and opening each entry's screen, crafting an armor from its ingredients (which should also unlock that armor's bread), and crafting an ingredient from its base ingredient. Each flow should be driven by taps the way a player would, with checks on the resulting inventory counts, kitten state and open screens. That way a break in any of these flows shows up as a failing test.

The existing tests in this class drive the game through the UI. They get views with `Newest<T>()`, press buttons with `Tap`, look up definitions with `Def<T>(code)` and read state from `Game.Root<IHero>()`, `Game.Root<IBank>()` and the like. The last one ends by checking skill points and catnip. `OpenSquad()` already covers the squad screen. Nothing yet opens the inventory, and nothing touches armor, bread or crafting. I'll follow the same style: put items in through `IInventory` or `IHero` directly, then reach the behaviour only through taps.

For the squad side there are two tests. In the first, I give the inventory one armor 20001, tap the armor slot's info on the newest `ArmorEquipView`, then tap Equip on the craft view that opens. I expect `kitten.ArmorAt(0).Code` to be 20001, the inventory count for that armor to drop to zero, and no `CraftItemView` left open. The last check matters because a screen left open after equipping is exactly the kind of leftover that gets missed. In the second, I unlock bread 20003 on the hero, switch the squad to its bread filter, tap Equip on the newest `BreadView`, and expect the kitten's `BreadCode` to be 20003 with exactly one `CosmeticBreadView`. Using single rather than non-empty catches duplicate views being spawned.

The inventory tests need a way to open the screen, so I'll add a small static helper. It makes a fresh data folder, starts the game, opens the inventory from the newest `MenuView`, runs the player loop for a second and returns the newest `InventoryView`. A new game shows its first tutorial over Home. I leave that tutorial open rather than dismissing it, and say so in a comment so nobody is surprised. A second helper returns the portrait at an index from `FindObjectsOfType<InventoryLootPortraitView>()`. This relies on that order matching the inventory's entry order. That is an assumption, and if it proves unstable, the ingredient test that uses index 1 is the one that will show it.

The listing test adds treats for kitten 1 and one ingredient 40001. It filters to treats and taps the first portrait, then filters to ingredients and taps again. After each tap it expects exactly one of the matching detail screens. This pins down that each kind routes to its own screen instead of a shared fallback.

For crafting, the armor test starts with one armor 20003, two of ingredient 40001 and one of 40002. After Craft it expects two armors, both ingredient counts at zero, bread 20003 unlocked on the hero, and a single crafted-confirmation view. Those counts are what I take the recipe to cost. If the real recipe differs, the test tells me rather than hiding it. The ingredient test starts with four of 40001 and one of 40002, filters to ingredients, opens the second portrait and crafts once. It expects 40002 to go to two and 40001 to go down to one. That fixes the base cost at three per craft and shows that a surplus of the base ingredient is left alone.

Each of these tests needs a set of public handles on the views: filter buttons on the squad and inventory screens, Info on portraits and armor slots, and Equip and Craft on the item views. Some of these probably don't exist or aren't exposed yet, so I still need to check each view and add what's missing. The same goes for the inventory calls the tests rely on, such as adding or counting armors and ingredients, and for the bread unlock on the hero.